The reactor health class reuses a local called `num` for two unrelated things. In the damage path it holds the near-invincibility damage multiplier. In `Update` it holds the target value that the subcritical music progress eases towards. The name says nothing about either role, so both places are harder to read and review than they need to be. I want these locals to have names that say what they hold, in line with the same cleanup in other gameplay classes. Damage amounts, state handling and the audio parameter must behave exactly as they do today.

In the damage path, near invincibility takes `GetOverallNormalised()` and maps it through `InverseLerp(0.8f, 1f, …)` with a `Clamp01`. It then lerps from 0 to 1 by that value and stores the result in `num`, which multiplies `amt`. So damage is full at 100% overall health and nothing at or below 80%. Separately, `Update` starts its own `num` at 1. In the subcritical state, when nothing was repaired this frame, it sets `num` to `m_currentCountdown / m_subcriticalTime`. It forces `num` to 0 in Critical and Destroyed. It then eases `m_musicSubcriticalReactorProgress` towards `num` with `Time.deltaTime` and pushes the result to the global audio parameter.

Nothing is broken here; the problem is only that a reader has to trace every assignment to learn what `num` means. I'll call the damage one `damageScale`, since it scales incoming damage. I'll call the `Update` one `musicProgressTarget`, since it is the target for the music parameter, not the parameter itself. The code invites some tidying: `Mathf.Lerp(0f, 1f, t)` just returns `t`, and the frame-rate-dependent easing is already noted in a comment. I'm leaving both alone so this stays a pure rename with no risk of changing numbers. Any maths or behaviour change belongs in its own reviewed change.

The two locals sit in different methods, so renaming one cannot affect the other. I still need to check that neither new name clashes with a field or another local in the class, which would make an assignment hit the wrong variable. Every read and write of each local has to move to the new name: the default and the three state assignments in `Update`, plus the final `Lerp` call. No other file should need to change for this.

Since behaviour must not change, a test should pin down outputs rather than names. With near invincibility on, damage at full overall health should pass through unscaled, damage at or below 80% should come out as zero, and damage in between should scale. In `Update`, the music parameter should move towards 1 in Normal, towards the countdown ratio in subcritical, and towards 0 in Critical and Destroyed. These results should match before and after the rename.